The picker value suffix in this EnviroNoise view model is fetched through the app's own localization type and string-file namespaces. The view model should depend only on the general MvvmCross text provider, so it builds and runs with whatever provider is wired in, including in tests.

Today the suffix getter calls _textProvider.GetText with LocalizationType.Standard as the namespace and "PickerValueSuffix" as the type, keyed by UnitToDisplay.ToString(). That ties the file to the DataProvider and StringFileProvider usings, which are probably there only for this call. It also ties it to a lookup scheme that only that string-file provider understands. The new test fixtures resolve IMvxTextProvider from a wired container, and the view model should not assume anything beyond that interface. I will pass string.Empty for both the namespace and the type name and keep the unit name as the key. That lets me drop the two usings.

The risk is that the real provider files its suffixes under the old namespace and type. If it does, an empty namespace and type may no longer find them. So I still need to check how the production text provider resolves keys and whether its resources need moving. A test should pin down that the suffix comes back as the provider's text for each unit key.